ReferenceInlineExpression declares its Example and Style getters, its ExtendedProperties accessor and both of its constructors in this file. The same members are meant to be defined in one place together with the rest of the class, alongside similar reorganisation of other reference widgets. Keeping a second set here gives duplicate definitions and two places to maintain. The class should build with a single definition of each member and behave as it does today.

Today this part of ReferenceInlineExpression exposes Example and Style as read-only properties that return _example and _style. ExtendedProperties returns _extendedProperties.AsReadOnlyList(), so callers only get a read-only view and changes go through the Insert, InsertAt and Remove members. There are two constructors. The public one takes an IParent<AbstractReferenceTopLevelWidget> and the internal one takes an ObjectKey, and both call InitializeCollections so that _extendedProperties is a ChildSequence once construction finishes. Other reference widgets are getting the same kind of consolidation: members are moved or dropped so each is declared once. Probably these members are supplied by the other part of the partial class, so declaring them here as well would clash. I am dropping them from this file rather than reshaping them here, and I keep the #region markers, including the empty get_Example, get_Style and get_ExtendedProperties regions, so the file's layout stays stable.

I still need to check that whatever defines these members keeps the current contract. ExtendedProperties should remain a read-only view and not start handing out a mutable ISSSequence the way AbstractReferenceContainer does. Both constructors must still exist with the same visibility, because loader code probably uses the ObjectKey constructor. Both must still call InitializeCollections, or _extendedProperties stays null. A test should build the object both ways and confirm that ExtendedProperties is non-null, empty and read-only, and that Example, Style, HasExample and HasStyle reflect the stored values.